The control's code is hard to maintain because the private members behind several public events and properties have two-letter names such as SD, ZD, AE, BE, CE, DE, EE and FE, which say nothing about their purpose. A reader has to trace each one back to the public member it serves: ScrollChanged, MarkCreating, FileOpening, FileOpened, and the four scroll-bar change properties. These members should have names that say what they hold, so the code can be reviewed and changed with confidence. The public API and runtime behaviour must stay exactly as they are.

At the moment every public event on this control uses explicit add and remove accessors, and each accessor forwards to a private delegate with a cryptic name. ScrollChanged uses SD, MarkCreating uses ZD, FileOpening uses EE and FileOpened uses FE. The raising code reads those same fields. The scroll-changed handler checks CheckAccess. On the UI thread it invokes SD when that field is non-null and then switches on e.ScrollChangeType. Off the UI thread it passes SD to Dispatcher.BeginInvoke at Normal priority. The four read-only properties HorizontalSmallChange, HorizontalLargeChange, VerticalSmallChange and VerticalLargeChange simply return AE, BE, CE and DE. None of these names hints at its meaning, and the file-open path mixes EE and FE into already long logic, which makes the Cancel handling and the opened notification hard to follow.

The fix is a pure rename. Each delegate field gets a name that mirrors its event: m_ScrollChanged, m_MarkCreating, m_FileOpening and m_FileOpened. Each increment field says which axis and which step size it holds: m_HorizontalSmallIncrement, m_HorizontalLargeIncrement, m_VerticalSmallIncrement and m_VerticalLargeIncrement. I use "Increment" and not "Change" because the field type is ScrollBarIncrement, while the public properties keep their existing names.

I could turn the events into field-like events and drop the hand-written accessors. That would be tidier, but it changes the compiled shape of the class. It would also blur a change that should be trivial to review. Keeping the accessors and only renaming means every line's meaning is unchanged, and the review comes down to checking that each old name maps to one new name.

The edits also have to reach the field declarations, which live elsewhere in this class, and every other reference to the old names. That probably includes the code that builds the ScrollBarIncrement instances and any partial-class files. A leftover reference would fail to compile, so the build itself catches misses. Reflection is the harder case. If anything looks these fields up by name, for example test helpers, serialization or designer code, it will not fail at compile time. I still need to search the project for the old names as strings. The null-check-then-invoke pattern and the BeginInvoke call also keep their current behaviour. Any change to how they handle threads belongs in a separate, deliberate piece of work, not hidden inside a rename.

There is one edge case to watch. Names like SD or DE are short enough to collide with unrelated identifiers or text, so I should rename them by symbol, not by blind text replacement. Otherwise I risk touching something like a DependencyProperty or a local variable with the same letters.

Since no behaviour changes, tests should pin down the public contract. Subscribing and unsubscribing to ScrollChanged, MarkCreating, FileOpening and FileOpened should still control whether handlers run. Setting Cancel in a FileOpening handler should still stop the open before FileOpened fires. When FileOpened does fire, it should carry the page number the opening handler left. A ScrollChanged raised from a background thread should still reach handlers through the dispatcher. Each of the four change properties should keep returning the same instance on repeated reads. The horizontal and vertical small and large values should remain distinct objects.